The delay parameter on both iSendData overloads is misspelled as "dedayMsTimes". It appears in IntelliSense and in any call that uses a named argument, so it looks careless and is easy to mistype. The sibling serial-port class has similar misspellings. The parameter should be spelled "delayMsTimes", and callers that name the argument would then write delayMsTimes. Send and receive timing must stay exactly as it is today, because existing device communication depends on it.

Both iSendData overloads take the wait time as "dedayMsTimes". The first writes the bytes. A negative value makes it sleep for get_UseTimes of the byte count, zero returns at once, and a positive value sleeps that many milliseconds. The second always sleeps the computed transmit time uTimes. If the requested delay is larger than uTimes, it waits out the remainder in 15 ms steps, with a final shorter sleep, so that a reply arriving in pieces is gathered. Nothing is wrong with this logic. The only problem is the name, and in C# a parameter name is part of the callable surface because named arguments bind to it.

I am renaming the parameter in both overloads and every use inside the bodies, and leaving the algorithm alone. This includes the in-place decrement in the second overload, which mutates the parameter as a countdown. Adding a correctly spelled overload beside the old one is a worse choice. The two could not even be declared side by side, since C# signatures ignore parameter names, and the typo would stay visible. The default of -1 on the first overload stays. The out resultByte contract stays too: it still starts as a one-byte array so it is never null.

Positional callers are unaffected. Any caller that writes dedayMsTimes: will stop compiling, so I still need to search the solution for that. The same cleanup fits the other serial class, which fixes iLenth and bolWrieLog and renames its thread field. Private renames there carry no risk to callers. A test should pin down that the negative, zero and positive delays keep their current sleep behavior. It should also check that a call using the named argument delayMsTimes compiles against both overloads.